Linking a new document to a request through ws_edms_link_new_document with TRIM does not behave as callers expect. After the call, the file written out for TRIM stays open, so nothing else can open it exclusively. The answer also does not reflect the link step. A successful link should report "Success - Trim Document Registration. Linked Document REC/… to Request …". When the link fails, for example because no default container can be found, the call should answer status -1 with the link error message, not appear to succeed. Callers rely on this answer to know whether the document actually reached the request.

In c__nvo_trim the incoming document is written to a file opened with LockWrite and Replace mode. FileWrite's byte count is checked, but the handle is never closed. The file therefore stays held for the rest of the call and beyond, even though TRIM is then pointed at it through setasfile. Further down, after connectToNewObject succeeds and the record is saved, a positive uri leads to of_link_document. Its clone goes into ls_result, which is probably not the variable the function answers with. So whatever of_link_document says, success or "Trim Document Link Error", never reaches the caller. I want to check that result is the returned object before relying on that.

The fix has two parts. First, close the handle straight after FileWrite, before the existing check that turns a short write or a null handle into "File not found". Closing right away means the file is complete and unlocked before TRIM reads it. Keeping it open until after save would keep the lock in place while TRIM needs the file. I still need to confirm that FileClose on a failed handle (-1) is harmless. Second, assign the clone of of_link_document to result instead of ls_result, so its status and message become the answer. I'll update the comments to say so, including that a failed connectToNewObject answers -1.

Tests should pin down both parts. On success, ws_message should be the full success text. The written trmreport*.pdf under the mapped c:\ should also open with FileShare.None, which proves it was closed. The new case blanks TRIMDEFAULTCONTAINER through Settings.SetIni and restores it in a finally block. It expects status -1 and a message starting with "Error - Trim Document Link Error. Unable to locate the default container - ''.". The record should still be saved in container 985015, with no relations and no sr_event_det row for 985030.